Player state classes carry stale using directives (ContractKiller3.UI, ContractKiller3, Zenmetor.ContractKiller3.Weapons) and spell out Zenmetor.Actor.PlayerNode in full even though Zenmetor.Actor is already imported. The noise obscures real dependencies and hampers the namespace cleanup happening across the project. Tidy them up with behaviour unchanged.

This player state already imports Zenmetor.Actor, yet OnPlayerMoveToNode and the private OnMoveToNode both write Zenmetor.Actor.PlayerNode in full. It also pulls in ContractKiller3.UI, ContractKiller3 and Zenmetor.ContractKiller3.Weapons, which it probably no longer needs. That suggests leftovers from an earlier layout of namespaces. The rest of the project is being brought into line in the same way: another player state loses ContractKiller3.UI and shortens PlayerNode, and several files drop unused CoverLookup, CoverSearch and WeaponSystem imports. So I drop the three directives and use the short PlayerNode.

The risk is ambiguity or missing symbols. If any other imported namespace also declares a PlayerNode, the short name stops compiling. I also need to check that nothing still used here, such as GameMessenger or MessagePlayerCanActivateBomb, lives in the namespaces I remove. The signatures keep the same type, so callers are unaffected. A clean compile is the real test. Beyond that, a quick check that moving to a node still sends the bomb message and sets the target on PlayerStateTransitionToRun confirms nothing changed.